In the statistics screen, the local holding the level-bar fill ratio is called `subValue`, which says nothing about what it is. The same code logs it under the label "barValue". Give it a clear name so the code and its log agree. This is part of a general readability tidy-up across the game's scripts, and behaviour should not change.

The level-bar code gets `subScore` from `getPlayerStates`, fed with the multiplayer win and loss counts. Index 0 is the level, 1 the score and 2 the score needed. It divides score by needed into `subValue`, logs that with the label "barValue", sets `levelBar.fillAmount` from it, and writes "score/needed" into `levelBarText`. The name `subValue` only echoes `subScore` and hides that this number is the bar's fill. The log already calls it barValue, so I am renaming the variable to `barValue` instead of inventing a third name. That makes the code match its own log.

It is a pure rename. The division, the null check on `levelBar` (which only logs an error and still goes on to use it), and the text formatting all stay exactly as they are. The other scripts get similar tidying, dropping redundant casts and temporaries. Nothing new needs a test. A quick check that the fill still shows 0.25 for 30/120 is enough.